When a reader asks to stop early, for example because only references are wanted, worksheet loading should end right after the cell data. Today that early exit keys off the wrong state of the reader. It should follow the reader's completion state so partial loads stop where they should.

Two places return early when the reader object DoNotWrap asks to stop. The second is in the inner worksheet pass, right after LoadSchemaSet. The first is in the outer sheet loop, which otherwise goes on to mapped cells, drawings, styles and objects. Both test DoNotWrap.StopReading today. I want both to test DoNotWrap.Done instead, since that is probably the member that reflects the reader having finished with what it needed. The comments say the caller sees the same flag and returns as well, so the two checks have to move together. If I change only one, the inner pass could stop while the outer loop carries on into drawings and styles, or the other way round.

I keep the null guard, so a normal load with no DoNotWrap reads everything as before. I still need to check whether StopReading is used anywhere else and whether it should stay. A test should load a workbook with a reader that reports it is done and confirm that the later passes are skipped. It should also check that a full load, where Done is false or DoNotWrap is null, is unchanged.